The timing component no longer lines up with the shared APIs it depends on. The attribute factory now names its starting-value argument differently, and the timing direction enum no longer uses the old name for the input or acquisition case. This file still uses the old names, so it has to be brought in line for the project to build. Behaviour must not change: the sample count and rate attributes keep their defaults, and the high-rate continuous-to-finite fallback still applies only to acquisition timing.

This code builds three numeric coercible attributes through AttributeFactory, plus the SampleTimingType enum attribute. The sample count starts at DefaultSampleCount, with bounds from 0 to long.MaxValue. DesiredSampleRate and SampleRate both start at double.PositiveInfinity, with bounds from 0.0 to double.PositiveInfinity. Each call passes its starting value as the named argument initialValue. There is also a check in the mode-coercion logic: when timing is manual, the mode is not Finite, SampleRate is at or above ContinuousCutoff, and TimingDirection is Direction.Input, the code forces the mode to Finite and raises the ContinuousSampleRateWarning notification. The factory signature and the Direction enum have probably been renamed elsewhere, so the named argument and the enum member no longer resolve.

The fix is to follow the new names: pass the starting value as value, and compare against Direction.Read. I keep named arguments and do not switch to positional ones. Named arguments keep each call clear next to minimum and maximum, and a later change to parameter order cannot quietly swap the values. I still need to check that Read means the same thing Input did, namely the acquisition side. If it meant something else, the cutoff warning would fire for the wrong direction, or never fire at all. I also need to find any other use of the old factory argument or the old enum member in this file, such as the SampleTimingType enum attribute, and update it too.

A test should pin down the defaults: ActiveSampleCount equals DefaultSampleCount, and both rate attributes start at positive infinity. It should also check that a manually timed, non-finite read at or above ContinuousCutoff becomes Finite and raises the warning. The same setup with output direction, or with AutoManagedTiming on, should be left alone.